When loading attachments fails, the error is silently swallowed and the user sees nothing. Downloading a file whose record no longer exists crashes instead of telling the user. Both cases should show a clear message so users understand what happened.

In two places the attachment-loading code sits in a try whose catch block is empty. Any failure to fetch the attachments vanishes without a trace, and the page just renders with nothing there. The download handler has a similar gap. It queries FILELIST by the id in hiddelfileid and then reads Rows[0] straight away. If the row was deleted, or the id is stale, this throws an index error instead of giving a meaningful response.

For the empty catches, I'll call rhBLL.ShowDialogs with an error dialog saying the attachment could not be fetched. That helper is probably the page's usual way to surface errors, so it fits better than rethrowing. In the download path I'll check whether Tables[0].Rows.Count is zero before touching Rows[0]. If it is, I'll register a client alert saying the file no longer exists and return early. A test should request a nonexistent id and confirm the alert appears with no exception. It should also force the attachment query to fail and check that the dialog shows.